The customer report code under FAManage carries many `using` directives that nothing in it references. These include old voucher-report and customer-report form namespaces, DataStruct and CommonForm imports, and several server proxies. They clutter the files, hide the real dependencies and make refactoring noisy. We want these imports cleaned out across the report clients, with behaviour left exactly as it is.

In the customer report file, the class only seems to rely on Carpa, the Galbenia controls and Gaml, ClientCommonLibrary.Common, the FAManage and report proxies, the CustomerReport proxy, CommonClient and CommonServer. The directives for ClientCommonLibrary.DataStruct and its ReportData.FN child, CommonForm, the VoucherReport client and proxy namespaces, the ForeignBalance, ThreeColBalance, TwoColBalance and DetailsAccount form namespaces, CommonServer.CommonData.TABLE and CommonClient.CommonControl look like leftovers. I want to remove only those and keep every directive the code still resolves against. The same sweep runs across the sibling report files. In one of them the Calmebex controls namespace also gets replaced by the Grasp one.

The main risk is an extension method or an unqualified type name that quietly resolves through a namespace I drop. That would only show up at compile time, so before removing each directive I rely on the IDE's unused-import analysis rather than guessing. The real check is a clean build of the client project with no new errors, plus a quick open of the customer reports to confirm nothing changed at runtime.